GetNumberOfDataSources reports a count that does not match the data sources the paged GetDataSources walks through. A caller that sizes its batches from that count can stop early and miss pages. The count should cover the same set that paging reads, so every page gets requested.

Right now GetNumberOfDataSources counts the objects under Tags.DataSources. GetDataSources pages over Tags.AllDataSources and drops entries with non-zero status, and the existing comment admits the two need not agree. In the test setup, AllDataSources holds four entries and DataSources holds only "A", so the count is 1. A caller dividing 1 by a page size of 2 would ask for one page and never see "C" and "D" on page 1.

I'll make the count read Tags.AllDataSources, which is the set that paging walks before filtering. I won't try to apply the status filter to the count. Pages are cut before entries are dropped, so a page can come back shorter than the page size, or empty. The count should size the requests, not predict how many items come back. Once nothing reads Tags.DataSources, I'll drop the constant and its use in the test fixture, and I still need to check that no other code references it. The test should assert 4 for that fixture while the paging assertions stay the same.